On the product input form, two buttons still carry the designer's default names, button1 and button2, even though one deletes a brand ("Brand 삭제") and the other focuses the invoice-number box ("송장No"). The click handler for the invoice button is likewise named button2_Click. On the Excel form, the "파일명" button's click handler is named after a store button instead of the file button it serves. These misleading names make the code and the reflection-based tests hard to read. The controls and handlers should be named for what they do, with behaviour unchanged.

Right now the product input form's designer code creates two plain Button fields named button1 and button2. button1 sits at (780, 379), is 85 by 50, has red foreground text "Brand 삭제", and its Click is already wired to cmdDeleteBrand_Click. So the handler name is descriptive but the control isn't. button2 is the "송장No" button at (368, 102). It starts hidden and is wired to button2_Click. In the form's code, that handler selects all text in txtInvoiceNo and focuses it. Somewhere else in the form logic, button2.Visible is toggled together with txtInvoiceNo.Visible based on bolDiv.

There is no functional bug here; the problem is naming. The other buttons on the form follow the cmdXxx convention (cmdDelete, cmdDeleteBox), so these two stand out. A reader can't tell from `button2.Visible = bolDiv` that it's the invoice button. The tests also reach controls by name through reflection, so a test asserting on "button2" says nothing about intent. FrmExcel has the same kind of problem. Its cmdFile button, captioned "파일명" and documented as opening a file, is wired to cmdStore1_Click. That is probably a leftover from copying another handler.

I'll rename button1 to cmdDeleteBrand and button2 to cmdInvoiceNo, and give the invoice handler the name cmdInvoiceNo_Click, which matches the existing cmdDeleteBrand_Click pattern. In FrmExcel I'll rename cmdStore1_Click to cmdFile_Click. I'm doing this as plain renames rather than, say, adding descriptive wrapper properties or leaving the fields alone and only adjusting Text. Only a rename removes the confusing names everywhere. The designer file is regular C# the designer regenerates from these fields, so renaming the field, its Name property, the comment header, the Controls.Add calls and the field declaration keeps the designer consistent. Location, Size, TabIndex, Text, ForeColor, Visible and the Controls.Add order all stay exactly as they are, so layout and tab order don't move.

The delicate part is that names appear as strings. Each control's Name property has to change with the field, and the tests look controls and handlers up by string via Get<Button> and Call. Any test passing "button2" or "cmdStore1_Click" will fail at runtime rather than compile time. So I need to update the test that checks the invoice button becomes visible after cmdInOut_Click, and the FrmExcel tests that invoke the file-load handler. If any resource file or other code references these names by string, it would also break silently. I still need to search the project for "button1", "button2" and "cmdStore1" to be sure nothing else depends on them. For FrmExcel, the designer-wired Click line and the method declaration must change together, or the build fails.

Some names I'm deliberately leaving alone. There is a real cmdDeleteBrand_Click already, so naming the control cmdDeleteBrand creates no clash, because fields and methods with different names coexist fine. I should also check that no other member of the input form is already called cmdInvoiceNo.

For tests, the existing cmdInOut_Click test should now assert that Get<Button>(frm, "cmdInvoiceNo").Visible is true alongside txtInvoiceNo. That pins down both the new name and that the visibility toggling still reaches the renamed button. The FrmExcel load tests should call "cmdFile_Click" and keep asserting the loaded ListView contents, such as the product-code column and the empty column 10. That confirms the renamed handler still runs the same file-loading path.